On high-DPI displays the in-game player health HUD and the PvE target HUD get clipped: their text no longer fits inside the window. This happens when the windows sit at their default spot near the bottom-left of the work area. The HUD height constants describe the height the text needs at 100% scaling, but they are used as raw pixel sizes. The HUDs should size themselves so their contents fit at any display scaling, and default positions should still stack the two HUDs just above the bottom margin. Saved positions and user-configured widths must keep behaving as they do today.

When edit mode is off, the refresh path places both HUD windows with `Place`, which calls `_appWindow.MoveAndResize`. It passes `PlayerHudHeight` and `PveHudHeight` directly as the window heights. The default Y positions come from the same constants: the PvE HUD goes at the bottom of the work area minus `PveHudHeight` and `ScreenMargin`, and the player HUD goes directly above it. `MoveAndResize` works in physical screen pixels. The content inside the windows is laid out in device-independent units, so at 150% scaling a window sized from the raw constant is about a third too short for its text.

The fix is to scale each height by that window's own DPI. I'll expose a `Scale` property on the HUD window wrapper that returns `GetDpiForWindow(_hwnd) / 96.0`, which needs a new user32 P/Invoke next to the existing ones. Each window is asked separately rather than using one system-wide factor, because on mixed-DPI setups the two HUDs may sit on different monitors. I compute `playerHeight` and `pveHeight` once, before the `Place` calls. Both heights and both default Y positions use these scaled values, so the stacking stays tight with no overlap or gap.

Some values stay unscaled on purpose. X, Y and the widths (`GameHealthHudWidth`, `GamePveTargetHudWidth`) come from settings that users set in screen pixels, often by dragging, so scaling them would move or resize windows the user has already placed. `ScreenMargin` also stays in pixels for now. The casts to int truncate, which could lose a pixel. That seems acceptable, but rounding is worth considering if the text still clips at fractional scales. Edit mode is untouched: windows being dragged keep whatever size they have. A window's DPI can change after it moves to another monitor, but the next refresh recomputes the height, so it catches up then.

A test should check that at 96 DPI the placed heights equal the constants exactly and the default positions are unchanged from today. It should also check that at 144 DPI both heights are 1.5 times the constants (truncated), the default Ys stack from the scaled heights, and saved X/Y and widths pass through unchanged.